Several source files in the TimeChartComponent library carry redundant using directives that only restate the namespace the file already sits in. Examples are an import of TimeChartComponent inside the TimeChartComponent namespace, and an import of TimeChartComponent.Controls inside TimeChartComponent.Controls. The label-control code also goes through an alias, Model, that points at the enclosing root namespace and makes every LabelModes reference longer than it needs to be. This adds noise and may raise IDE or analyzer warnings about unnecessary usings. The request is to tidy these files so they read cleanly, with no change to behaviour.

The control that draws a series label switches on Series.LabelMode in three places. The first sets LabelTitle.Text: empty for Hidden, Series.Index for Narrow, SeriesName for Broad. The second computes labelSize from LABEL_SIZE_HIDDEN, or from Math.Max of the narrow or broad constant and the title width plus half its height. The third is an input handler that cycles the mode Hidden to Broad, Broad to Narrow, and Narrow to Hidden. Each case label names the enum as Model.TimeChartData.LabelModes. Model is a file-level alias for TimeChartComponent, and the file is declared in TimeChartComponent.Controls.

Because TimeChartComponent.Controls is nested inside TimeChartComponent, name lookup already reaches the parent namespace. TimeChartData should therefore resolve unqualified, and the alias adds nothing. I drop the alias and write TimeChartData.LabelModes directly. I could keep a shorter alias or import the enum type with a using static directive, but plain qualification by the containing type reads best and matches how the rest of the project probably refers to it. I keep every switch arm's mapping and every assignment exactly as it is, so the cycling order and sizing math stay as they are.

The other files get the same treatment. Two Controls files drop a redundant using of TimeChartComponent or TimeChartComponent.Controls, and a root-namespace file drops its self-import of TimeChartComponent. In each case the removed directive names the file's own namespace or an enclosing one, so resolution should not change.

The one risk is an ambiguity. If anything in TimeChartComponent.Controls is also called TimeChartData, the unqualified name would bind to it or fail to compile. I still need to search the project for that name to confirm. No behavioural test is needed beyond a clean build. A check that the label cycles Hidden→Broad→Narrow→Hidden and that the title text follows the mode would confirm nothing moved.